When many explosions go off at once, only a limited number play out in full; the rest end immediately instead of lasting their explode time. That shared cap also carries state between game runs in one process, so outcomes depend on history. Every explosion should last its full time.

Explode hides the body renderer and then checks a static counter, i_exploding. If ten or more are already running (i_explodeMax), it yields break at once, so that explosion ends with no wait. Otherwise it bumps the static count and its own i_myExploding, waits f_explodeTime, and decrements both. OnDisable subtracts whatever this instance still holds, so a pooled object cut off mid-wait gives its share back. The trouble is that the count is static. Whether an explosion lasts its time depends on all the others alive, and probably on anything a previous run left behind when the game is started again in the same process, as the test harness now does.

I could reset the counter when the game starts, but that keeps the cut-short behaviour and the bookkeeping around it. I'd rather drop the cap entirely. Explode just hides the renderer and waits f_explodeTime, and OnDisable only re-enables the renderer for the next pooled use. Whatever runs Explode probably relies on its length, and that still needs a look. A test should fire more than ten explosions together, check that each lasts the full time, and check that the renderer comes back on after the object returns to the pool.